When the data package download fails or the archive cannot be extracted, the splash screen still treats the data as downloaded. The failure is swallowed silently, so nothing in the log explains it. Only a real, successful download and extraction should count as done. Failures should be logged. The package should also be fetched over HTTPS rather than plain HTTP.

In the download-completed handler, the code calls GzipManager.ExtractZipFile on the temp file without checking args.Error. An empty catch swallows any exception. After that, _dataDownloaded is set to true no matter what happened. So a failed or cancelled WebClient download, or a corrupt archive, still marks the data as present, and the failure is not logged. The fix is to rethrow args.Error at the top of the try so that a download error goes down the same path as an extraction error. I also move the _dataDownloaded assignment to just after a successful extraction, and log the exception in the catch. Resetting DownloadProgress, DownloadPossible and IsLoading stays outside the try, so the UI still leaves its loading state on failure. Whether DownloadPossible should stay false after a failure still needs a look.

The URL switches to https. In the startup ContinueWith, a faulted config load is now logged, and the code stops before the bootstrapper runs. A test should confirm that a faulted download or a bad archive leaves _dataDownloaded false and writes a log entry.